In the .xdb editor, pasting or adding rows and catalog entries behaves as if every selected item could contain the new one. A position cannot hold children, so "insert inside" a selected position is wrong. What is wanted is this: a selected branch receives the new item inside it, and a selected position has the new item take its place. Multi-item paste should still fill a selected branch with every item, and otherwise chain each item after the one before it. The Replace command should also open the search dialog in its replace mode.

Right now every insert path in the view model passes XdbInsertPlace.Inside to XdbRowCommands.Insert or XdbCatalogCommands.Insert. That covers the row paste, the resource paste into a catalog, AddBranch and AddPosition, in both the budget tree and the catalog view. The comment above the row paste even describes pasting r1 onto a position P as "r1 inside P". That makes no sense for a position, which is a leaf. The intended meaning is a context-dependent placement: inside when the anchor is a branch, in the anchor's place when it is a position. The insert place is probably being reshaped alongside this into a Default member that carries that meaning. So I switch each of these call sites from Inside to Default and rewrite the comment to say "in P's place".

The paste loops need particular care. Both the row paste and the resource paste keep the anchor and place fixed as long as the anchor is a branch and the place is still the initial one. In every other case they move the anchor to the last inserted item and switch the place to After. The condition tests place != XdbInsertPlace.Inside. If I changed only the initial value to Default and left that test alone, the test would be true on the first pass even for a branch anchor. Pasting r1 and r2 onto branch B would then put r2 after r1 instead of inside B. So the comparison must follow the initial value in both loops, and I change both together.

Edge cases. With no selection, the anchor is null. The condition already treats null as "chain after the last insert", and the first insert goes to null with Default. How Insert resolves a null anchor with Default still needs a look, but it presumably mirrors the old Inside-with-null handling. With a position anchor, the first item lands in the position's place. Every later item then follows the one before it, so the order is preserved. In the resource paste, resources of another kind are skipped. That skip happens before the insert, so anchor and place stay unchanged through skipped items. That matches the comment saying the same rule applies as in the row paste.

AddBranch and AddPosition each insert a single item, so only the constant changes there. In the catalog view, a new branch created with CreateBranch(CurrentKind) or a new entry created with CreateEntry(CurrentKind) goes inside a focused catalog branch, or takes the place of a focused entry. The result is still passed to RevealEntry or Reveal, so it becomes the selection as before. The comment on the catalog branch case still says "inside the focused entry". That is slightly loose now, but it still holds for a branch.

Separately, ReplaceExecute currently calls RunSearchDialog with SearchAndReplaceType.SearchAndReplace. The search type is probably getting a distinct Replace member, so I pass that instead and the replace command opens in replace mode. Related enum renames elsewhere need the same treatment. For example, the missing-entries dialog now filters on XdbCatalogChangeKind.AddMissing instead of Insert. Any remaining references to the old names should fail to compile, which points me to the places I still have to fix.

Tests should cover several cases. Pasting two rows onto a branch should put both inside it, in order. Pasting two rows onto a position should put the first in the position's place and the second directly after the first. Pasting with no selection should chain the items. The resource paste should behave the same way, including when some resources of another kind are skipped. AddPosition on a selected position should place the new row at that position. Finally, the Replace command should hand the dialog the Replace type.